Several account and driver sign-up flows misbehave. Someone whose email contains "+" or whose password contains "&" can sign up but may not be able to log in with the same details afterwards. The edit screens for users and drivers put the stored password back into the password box. A driver can save a birth date that is not a date. A failed snapshot upload shows no message. A driver sign-up can go ahead without a card expiry date. Editing a driver profile does not update the location shown on that driver's current trip. Each of these should work correctly, and the account tests should check them.

The account tests would not catch these problems, because their data avoids them. Sign-up uses a plain NewEmail() and the password "pw1234". The GetLogin check builds its query by joining strings with no escaping. No test logs back in through the Login scene, so a value containing "+" or "&" that is mangled on the way to the service, or on the way back, would go unnoticed. I will sign up with "cam+" before the email and the password "pw+12&34". I will escape both values with Uri.EscapeDataString in the direct Api check, which needs `using System`. Then I reset ServiceHelper.CurrentUserID to 0, log in through the Login scene, and assert that it lands on User_MyTrip with the same user ID. That checks a full round trip as a user would do it, not just the service call. The refusal test also gets the "cam+" prefix so the taken-name check covers the same kind of address.

For the edit screens, I will assert that txtPassword is empty when User_SignUp_1 opens in Update mode and when DriverSignup_1 opens with IsEditable set. The driver edit used to go through without touching the password. It now has to type one (pw77), probably because the screen still requires a password before it continues and nothing fills it in any more. The user edit test already sets txtPassword and txtPasswordConfirm, so only the new assertion is needed there.

For driver details, I first submit "someday" as txtDOB and expect "** Invalid birth date." before entering the real date. The failure must stop the flow on the same screen, so I only re-set txtDOB and click Create again; the other fields should still hold their values. For the third driver path (DriverSignUp_3), I take txtCreditCardExpireDate out of the first full submit and assert the existing "**Some required fields are blenk." message. Then I add the expiry date and expect DriverSignUp_4. I keep that message text exactly as the screen already shows it.

For the snapshot, I reuse the ServiceDown/ServiceUp helpers that other test classes use now. After the successful photo check, I take the service down, click TakeSnapshot, and expect "**Please try again.". I bring the service back up before the licence, car and insurance photos, so the later folder checks are not affected.

The location case needs real data. I create a trip for a fresh user, let the driver pick it through GetDriverPickTrip, and have the user select the driver through GetUserSelectDriver. Then I set the position with "gps 51.0459 -114.0291" before opening DriverSignup_1. After the edit reaches DriverSignup_5, GetTripViewDetails for that trip should report CurrentLocation equal to Zoo. I am assuming those coordinates resolve to the Zoo address the test fixture already uses. That needs a quick check, because if they don't, the assertion fails for a reason unrelated to the code under test.

There is a simpler option: swap the tricky values for plain ones to keep the tests green. That would hide exactly the problems described above, so I keep the hard values and tighten the tests. The app code behind each assertion (query escaping, password prefill, date parsing, upload error handling, required-field checks, location update on edit) probably needs matching fixes, and those still need a look. These tests should pin down the messages, which scene comes next, and the stored server state for each case.